The website scenarios' browser setup still uses Selenium calls that newer WebDriver releases have removed: the Firefox profile constructor and the old timeout setter methods. The scenario code needs to build again against the current Selenium package while keeping the same window size, page-load and implicit-wait behaviour.

Today the setup hands the FirefoxProfile straight to the FirefoxDriver constructor. It then calls SetPageLoadTimeout and ImplicitlyWait on Timeouts(). After a Selenium upgrade those members are probably gone, so this file no longer compiles. The fix is to wrap the profile in FirefoxOptions through its Profile property, and to assign the PageLoad and ImplicitWait properties with the same TimeSpan.FromSeconds values. The 1280×1024 window size stays as it is. I keep the timeout meaning unchanged because the comment relies on it: FindElement polls up to elementPresentTimeout, and FindElements waits that long when nothing matches.

The branch before the Firefox else probably needs a look too, in case it builds its driver with a similar removed overload. A test should pin down that pages load and that a missing link is still logged with a screenshot. The implicit wait shapes how long that failure takes.